When the radial gradient's radius lengths (svgLength3 and svgLength4) are resolved, the axis hint comes from an unrelated enum value, mf.c, while the centre and focal lengths use SvgPaintType2. The radius should be resolved with an explicit "other"/non-axis dimension from the same enum as the centre and focus. This should hold in both the objectBoundingBox branch and the userSpaceOnUse branch, so percentage radii are measured the way the specification expects.

In this radial gradient setup, the centre and focal lengths are resolved with SvgPaintType2.a for the horizontal axis and SvgPaintType2.b for the vertical one. The radius values x and y, though, come from svgLength3 and svgLength4 with mf.c as the hint. mf.c is a member of a different type, and its name does not say what it means. That mixes two enum types for the same role. It probably works only because of an implicit overload or a matching underlying value. An SVG radius percentage refers to neither width nor height alone but to the normalized diagonal, so it needs a third, "other" dimension. I'm adding SvgPaintType2.Other and passing it in both branches. In the bounding-box branch the result is still divided by num5, and in the user-space branch it is used raw.

The other files have to change to match. SvgPaintType2 needs the Other member. The length-resolution method it overloads must handle it the same way mf.c was handled, and any leftover uses of mf.c should be checked. A test should pin down that a percentage r in both gradientUnits modes gives the same radius as before, using a non-square box, so that a wrong axis would show up.